The .NET wrapper classes declare their native imports against the bare library name "DorroRo". That name does not match how the native library is actually deployed, so the runtime can fail to find it. Calls into Dose, DoseList and the other domain and service wrappers then throw instead of reaching the native code. The bindings should load the real native library file on the target platform so these calls work again.

Right now every P/Invoke declaration in Dose and DoseList names its library "DorroRo". That includes Dose_getUnitNumerator, Dose_getValue, Dose_release and the DoseList getItem, getCount and release entry points. The runtime resolves that name by its own probing rules. The shipped native binary is probably named in lowercase with an explicit .dll extension, so probing for "DorroRo" can miss it, especially anywhere file names are case-sensitive. I'll switch every declaration to "dorroro.dll" and leave EntryPoint values, signatures and calling conventions alone. Only the library name is wrong.

I could centralise the name in a shared const string and reference it from each attribute. That would be a broader refactor, though, and every sibling file (DosePerTime, DoseRange, DrugInteractionClass, the Saumon and redundant-interaction services) declares the literal inline. So I'll keep the literal and change it the same way everywhere. Any missed file would break at first call while the rest work, so I still need to sweep the project for "DorroRo" imports. Case matters too: on non-Windows hosts, ".dll" may or may not be remapped, and that probably needs a look. A test should construct a Dose via a real native handle and read its value and numerator, and should enumerate a DoseList. Both should complete without DllNotFoundException.